Today, when the operator presses Enter on a running node, the node simply stops. It gives no notice to the ring and does not hand off its work. Objects running on it can be lost, and the other nodes keep a stale membership with neighbours pointing at a dead node. We want a graceful leave. The node should finish the objects already executing here and stop taking new ones. It should then be removed cleanly from the ring, so that the remaining nodes agree on the new membership and neighbour links.

Right now the main routine starts the services, including the NamingService, then blocks on Console.ReadLine and ends. Nothing happens after that. To leave gracefully, I first call hpfSystem.doNotgiveLocks so no new objects are granted here. Then fts.Leaving() should wait for the running objects to finish and return the current node set. That wait relies on completePendingWork, which today returns true immediately. It needs to poll executor.hasPendingWork, which means the thread pool must report a non-empty InBuffer or registered handlers. Handlers must also be removed when an object moves on to its next hop or finishes. Otherwise the count never drops and the wait never ends.

For the ring update I treat my departure like a failure. I set my LiveStatus to -1 and link my back neighbour's front to my front, and the reverse, copying ids and IPs. I bump the version of each touched element and of the whole set, so receivers prefer this set over their stale one. I then broadcast a LeaveMessage carrying the set. I print "left" at the end so a test can wait for it.

The test should use a ring of three and make one node leave while it runs an object. It should check that the object's completion output comes before "left" and that the object ended up on the leaving node. It should also check that the two survivors point at each other and no longer see the leaver as live (LiveStatus ≠ 1). Finally, the HPF vector should no longer list the leaver.